The loading-text placement code uses a truncated local name, `text_siz`, and similar sloppy or unclear names show up elsewhere in the game code. They should be tidied to readable names so the code is easier to maintain. On-screen behaviour must not change.

In this file, the code that positions the loading message starts at half the screen width and at `gScreenSize_Height * PRESS_START_LOADING_MESSAGE_Y` for the height. It measures `mLoadingText` with `mcFont_18` into a local called `text_siz`, then shifts X left by half the measured width to centre the text. The logic is fine; only the name is clipped. I'm renaming it to `text_size`, and both uses have to change together or it won't compile.

This belongs to a wider naming cleanup. In the main game file, `baseematerfect` becomes `base_material_effect`, `ResetOnFreshBoot_mCurrentVideoModeIdx` becomes `mCurrentVideoModeIdx`, and the `time_span`/`gameTime` pair collapses into `elapsed_seconds`. For that field rename, every reference to the old name still needs checking. Nothing here is behavioural, so no new test is needed beyond a clean build. A quick visual check should show the loading text still centred at the same height.